The planning classes test user story status against bare numbers (1 for done, 0 for open), explained only by comments. Readers have to trust those comments, and a change to the status values would silently break the queries. Status checks should read by name. The small verbose property bodies in the iteration code should also be tidied while we are there.

Today the completed-stories count calls UserStories.Find("Status = 1"), and the open-stories lookup passes a literal 0 for status. Both depend on a comment to say what the number means. I want both to pass the status by name, as UserStoryStatus.Done and UserStoryStatus.NotDone. That enum probably needs to exist or be checked so that its values still map to 1 and 0, or the queries will return different rows. Find appears to take format-style arguments ("Status = {0}"), so I can pass the enum value straight in, and the other values as plain trailing arguments instead of an explicit object array. I still need to confirm that Find has a params overload and that it turns an enum into its numeric value rather than its name.

While I'm in these files I'll simplify property bodies that don't need to be long. AssignedEffort can loop over GetUserStories() directly, IsCurrent can return its condition directly, and the null Velocity can return 0m. None of this changes behaviour. A test should confirm that done and open counts match what the numeric queries returned, including users with no open stories.